The Z-Wave controller code has small readability problems. The add-node flow and the add-node cancel path both use a bare magic number, 74, for the serial API function code. The send-command path sets its start time twice in a row. The node-info request casts a device id to byte when that cast appears unnecessary. The goal is to clean these up so the code says what it means and the add and cancel paths visibly refer to the same function, without changing behaviour.

Two places hard-code 74 as the current Z-Wave command. The add-node-network-wide routine assigns `currentZWaveCommand = (byte)74`, and the stop routine calls `controller.StopRequest(74)`. The comment beside the stop call explains that 74 is the code the add routine uses. The two sites have to agree, and nothing in the code ties them together except that comment. `SerialApi.Function` already has an `ADD_NODE_TO_NETWORK` member, and other calls in the file already pass members like `SEND_DATA` and `REQUEST_NODE_INFO` cast to byte. So I'll use `(byte)SerialApi.Function.ADD_NODE_TO_NETWORK` in both places instead of adding a local constant. That matches existing style and keeps the two sites in sync.

Before I do this, I need to confirm that the enum value is 74. If it isn't, this is a behaviour change, not a cleanup. The comment also mentions 75 for removeNode, and I'll leave that part alone. I'll reword the comment so it no longer quotes 74.

In the send-data method, `startTime = DateTime.Now;` right after the declaration is redundant, so I'll drop it. In the node-info request, `(byte)device.Id` becomes `device.Id`. That is only right if `IDeviceInfo.Id` is already a byte, which I believe it is but need to check. If it were wider, the object array passed to `NodesHAL.NodeInfoAction` would carry the wrong boxed type and could fail at invocation time. A test should check that the add-node and cancel paths still send the same function byte as before, and that node-info requests still reach the handler with a byte id.